The routine that copies stored filter values onto an input's metadata walks the dictionary with a hand-written enumerator, a try/finally disposal block and a redundant cast on the filter list. It is harder to read and maintain than it should be. I want the same loop written in ordinary, idiomatic form, with exactly the same matching and assignment behaviour as today.

Today the method takes a `Dictionary<string, object>.Enumerator` from `value`, loops on `MoveNext`, and disposes the enumerator in a `finally` block. For each entry it wraps the pair in a `FilterState` and takes the first filter that `state.Matches` accepts. The comment describes that match as an exact, ordinal, case-sensitive name comparison. When a filter matches, the code sets `Enable`, sets `Value` from `ToString()` on the stored value, and sets `Type` from `Hashing.CryptoHelper.LookupString(2114)`. Entries with no matching filter are skipped with `continue`.

A `foreach` over the dictionary does the same thing, including disposing the enumerator, so the explicit try/finally adds nothing. The cast to `IEnumerable<InputMetadata.FilterColumn>` before `Where` also looks unnecessary. Other code already calls `inputmeta.Filters.Where` directly, so `Filters` should bind to LINQ without it. Inside `foreach`, `continue` keeps its meaning.

I am deliberately not changing behaviour here. A null stored value still throws at `ToString()`. Only the first matching filter is updated. Modifying the dictionary while the loop runs still throws from the enumerator.

Tests should pin down four things:
- A matching key enables the filter and sets its `Value` and `Type`.
- A key with different casing is ignored.
- Unmatched keys leave the filters untouched.
- When two filters share a name, only the first one receives the value.